The highscore parsing code splits its JSON-like string on record and field separators in a roundabout way, by indexing the first character of a one-character string. That is hard to read and easy to get wrong. The parsing should read as a plain split on the closing brace and on the comma, with the same results as now.

In the highscore parsing routine, `jsonString` is first split into `userScore` records on the closing brace. Each record longer than 2 characters is then split into `myArr` on commas. Both separators come from indexing into a string literal, `"}" [0]` and `"," [0]`. That yields the same `char` a character literal gives, but it builds a string just to pull a character out of it. It also hides the intent from anyone scanning the loop. Passing `'}'` and `','` directly to `Split` selects the same `params char[]` overload, so the split behaviour does not change.

The short fragments such as "," between records are still skipped by the `Length > 2` check. Empty pieces from leading commas are still handled further down the loop. A test should feed a small multi-record score string and confirm that the same records and fields come out in the same order as before. Other places in the project may use the same indexing idiom, and those probably need the same cleanup.